When a window moves between monitors with different DPI, the fonts come out wrong. Moving to a higher DPI makes them too large, and moving back to a lower DPI never shrinks them again. Fonts should match each monitor's DPI in both directions.

Right now ApplyFontAll works out a ratio of dpiNew / dpiOld, but only when the DPI grows. Otherwise the ratio stays at 1. It multiplies each control's SizeInPoints by that ratio and passes the result to CreateFont. A point size is already independent of DPI, and CreateFont turns points into pixels at the new DPI. So the extra ratio scales the font a second time when the DPI grows, and repeated moves compound it. When the DPI drops, the earlier enlargement is never undone.

I'll pass SizeInPoints through unchanged and let CreateFont alone handle the DPI. I won't keep the ratio and allow it below 1, because that would still double-scale on a move up.

The DPI-change handler should then apply the font and set dpiOld to dpiNew. Because of that, the main form's WndProc has to save the old DPI before calling base.WndProc. A test should move 96 → 144 → 96 and check that SizeInPoints ends where it started. It should also check that a repeated message at the same DPI changes nothing.